The save menu popup is missing its constructor, so it never gets the main view model or a save-as command, and it can't follow whether saving is currently allowed. It should behave like the other menu popups: relay save-as to the main window's command, grey out exactly when that command is unavailable, and not be kept alive by the main view model.

SaveMenuViewModel already exposes Main and SaveAsConfigurationCommand, and it has an OnOpen override. Nothing assigns either property, though, so the save-as entry has nothing behind it. The sibling popups all build a RelayCommand that runs their own handler and pass CanExecute straight through to the matching command on MainViewModel. They also relay CanExecuteChanged weakly into ReceiveWeakEvent, so the main view model never holds a popup alive. Those siblings are moving away from AddListener(command, this) to CanExecuteChangedEventManager.AddHandler with a lambda that forwards to ReceiveWeakEvent. I'll use that same form here rather than the old listener interface, which keeps every popup consistent.

The constructor takes MainViewModel, assigns Main, and wraps SaveAsConfiguration with CanExecute delegated to Main.SaveAsConfigurationCommand. Callers that create this popup need checking so they pass the main view model. A test should toggle the main command's availability and confirm the popup command's CanExecute follows it. It should also confirm the popup can be garbage-collected while the main view model stays alive.